Several test classes need a custom exam paper written straight into an exam's data folder. The exam-taking test builds the folder path and writes both the paper and its answer-key files inline, and the new marking-assignment tests need the same thing. Each test should be able to state only the questions and keys it cares about, without copying the file plumbing and XML envelope into every test.

At the moment StudentEntersAnExamAnswersUploadsAndHandsIn works out the exam folder itself. It walks up from the base directory to WebExamWeb/data/exam/<id>, then writes a full testpaper.xml (ver, title, fullScore 5, main) and a testpaper.k.xml with the keys wrapper. The marking tests in ExamsPagesTests need exactly this, only with a fill-in question. So I'm adding a shared SetPaper(examId, main, keys) helper there, and this test will call it with just the theme element and the key element.

The helper always writes the title "卷" and fullScore 10, where this test used to write "单选" and 5. I need to check that nothing in the hand-in flow asserts on the title or on the full score. The rest of the test probably only looks at entering, answering, uploading and handing in, but that still needs a look. Scoring should still come from the question's own score="5" and the key "a". The helper is Friend Shared, so it can be called from this class as ExamsPagesTests.SetPaper, the same way NewExam and Student are already reached. The test should still pass with exactly the same assertions after the change.